The main form is hard to maintain because many of its names say nothing. The popup-killing timer, two Preferences menu items and the optional-apps list still carry placeholder names. The anti-spyware update handler is misspelled. In the spyware scan, the string that collects per-file errors is called as if it were a return value, and the file reader has a writer-style name. Rename these so the code reads for what it does, including the tests that look controls up by name. Clear out redundant string conversions. Nothing the user sees or experiences should change.

The spyware scan in btnZapSpyware_Click builds a semicolon-joined string of exception text, one entry per file that fails to read or delete. That string is named strReturn, but it is never returned. After the report dialog closes, if it is non-empty it is logged and thrown as an Exception for the outer catch. The StreamReader over each file is called sw, which reads like a writer. The popup timer is m_Timer2, even though its neighbour is already called timerProcessKiller. Its Tick handler is m_Timer2_Tick. The "USS Service Settings" and "Firewall Activity" items are toolStripMenuItem1 and toolStripMenuItem2. The optional-apps list is listBox1, and one handler is spelled updateAndiSpyware. None of this is wrong at runtime, but every reader has to rebuild the meaning from context.

I'll rename in place rather than leave the names alone and add comments. The comments around the scan already explain the error string, and they would still sit beside a name that contradicts them. My choices follow the existing conventions. The timer becomes timerPopupKiller to match timerProcessKiller. The menu items take the text-derived ToolStripMenuItem names the designer produces: firewallActivityToolStripMenuItem and uSSServiceSettingsToolStripMenuItem. The list becomes lstOptionalApps, like lstPopups. strReturn becomes strErrors and sw becomes sr. The comment that names strReturn has to follow so it keeps describing the catch block accurately.

This work is meant to change names only. Control flow, the order of Close and File.Delete, the counters, the 11000 and 21000 intervals, and the rethrow after ShowDialog all stay exactly as they are. Dropping ToString on TheFile, ProcessName and MainWindowTitle is harmless because these are already strings. The same goes for Convert.ToString(lineIP): inside the ReadLine loop lineIP is never null, so calling Trim on it directly behaves the same. I'll keep the ex.ToString() calls, since those turn an exception into text and are not redundant.

The designer file has to change with this. Its field declarations, the DropDownItems array, the Name strings and the Click wiring all refer to the old identifiers. Click handlers are bound by method name, so toolStripMenuItem1_Click and toolStripMenuItem2_Click must be renamed together with their EventHandler lines, or the build breaks. The m_Timer2 Tick subscription probably lives there too. The setter that writes m_Timer2.Interval in the other code-behind must follow, and so must the listBox1 uses in fnReloadOptionalApps. I still need to check whether updateAndiSpywareDefinitionsToolStripMenuItem_Click is wired anywhere. If it is, that reference moves to the corrected spelling, and if it isn't, the rename only touches this file.

String-based lookups are the real trap, because the compiler won't catch them. The tests fetch controls and call methods through Fixture.Get and Fixture.Call by name, so "m_Timer2", "m_Timer2_Tick" and "listBox1" in the tests must become the new names. Otherwise those tests fail at runtime with a lookup error rather than a compile error. I'll search the rest of the project for any other reflection or resource keys that use the old names.

The existing tests already pin the right behaviour once they use the new names. The popup timer should be enabled with an interval of 11000 at startup. Invoking timerPopupKiller_Tick should fill txtSystemSpeed and txtAvailMem and leave the timer enabled. Refreshing optional apps should put a "uvksleeper" entry in lstOptionalApps and no "svchost" entry. It would also help to assert that the two Preferences items still open their dialogs through the renamed handlers. That confirms the designer wiring survived, since a dropped Click subscription would leave the menu item silently inert.